Trim the FSM core down to what callers actually use. Today FSMState carries transition deletion and enter/leave hooks, FSMSystem exposes a current-state ID, and IFSMSystem declares transition methods. Nothing relies on these, so they add surface and upkeep for no benefit.

FSMState keeps a map from Transition to StateID, which AddTransition fills and GetOutputState reads. It also has DeleteTransition and two empty virtual hooks, DoBeforeEntering and DoBeforeLeaving. FSMSystem.PerformTransition calls those hooks around each state switch. FSMSystem also offers CurrentStateID, a null-safe shortcut to currentState.ID, and IFSMSystem declares SetTransition and TransitionBack. Since none of this is wanted, I am dropping all of it instead of keeping the hooks as empty extension points. PerformTransition then becomes a plain lookup that assigns the next state only when one is found.

The main risk is concrete states that override the hooks, or code that calls CurrentStateID, DeleteTransition, or the interface methods. I need to search the project for these and update or remove each use. Without CurrentStateID, callers have to go through CurrentState.ID and handle null themselves. Tests should check that a mapped transition switches state, and that an unmapped transition, or one made with no current state, leaves the state unchanged.